When a payment is made through one of the Aoo-backed payment methods, the amount charged to the provider can differ from the amount we record. The provider is charged the consumption's full payable amount, while the saved payment record stores the amount the cashier entered for this payment. On partial or split payments this overcharges the customer and leaves our records out of step with the provider. Every external charge should send the same amount we save.

In PayOtherAsync, a PosConsumptionPayInfo record is built with the amount taken from param.PayAmount. The existing comment already notes that the credit charge also sends param.PayAmount. The three AooApi.RequestPayAsync calls differ: each builds an OrderPayVModel whose amount is logic.Consumption.PayableAmount. That is the payable total of the whole consumption, not the portion being settled by this payment pattern. When PayAmount is less than PayableAmount, as in a split tender, the provider charges more than we store. The comment describes this gap but does not fix it.

The fix is to pass param.PayAmount as the amount in all three Aoo requests. That matches the credit path and the stored record. I do not want to change the stored amount to PayableAmount instead: the record has to reflect what this particular payment covers, and the other path already treats PayAmount as the correct figure. order_no stays Consumption.PayNo and auth_code stays param.PayPassword. Once the call sites agree, the comment shrinks to a single statement that the external charge sends the amount stored. I should still check whether anything downstream, such as refund or reconciliation code, assumes the Aoo charge equals PayableAmount.

Tests should cover a split payment where PayAmount is below PayableAmount, checking that each Aoo branch sends exactly PayAmount and that the saved record matches. A full payment, where the two values are equal, should behave as it does today.